The menu script is hard to read and review. Many locals have meaningless or misleading names (pageogg, ogg, idk, ua, maaan, timeOnLevelStarticulus, networkGameReadyyyy). Several are throwaway copies that only add noise: a copied page value, a copied toolbar index, a constant-true flag used in a comparison, a saved resolution copy. The credits page uses hand-written index loops. I want the file cleaned up so each name says what it holds and the needless temporaries are gone. Menu behaviour, page switching, championship charging and resolution handling must stay exactly the same.

The menu logic works, but the names get in the way. In the Escape handling and in the OnGUI dispatch, the current page is copied into a local called pageogg before a long else-if chain. The Options page copies toolbarInt into mySwitch. UnPauseGame declares networkGameReadyyyy, which is always true, and compares networkGameReady against it. It also copies GameStatus.savedRes into savedResa just to call Screen.SetResolution. Names like idk for the championship difficulty, ua and width for a Resolution, and maaan for the Main Camera's MainMenu make each reader work out the meaning again. The comment in UnPauseGame has to explain the always-true flag, which is a sign the code should simply say what it means.

My plan is to read the fields directly and rename what is left, not to add new helpers or restructure the page dispatch into a switch. A switch over Page would be tidier, but it would turn a rename into a rewrite of control flow, which is harder to review. Renames plus removing pure aliases keep every branch and call in the same order.

Each removed temporary has to be provably identical to the field it stood for. In the else-if chains over currentPage, no page method runs until a comparison matches, and once one runs the chain ends. Comparing currentPage directly therefore sees the same value the copy held. The same holds for toolbarInt in the Options page. In UnPauseGame the saved resolution is read before anything in that method could assign it, so reading GameStatus.savedRes directly is equivalent. Comparing a bool with true is the bool itself, so the comment about the always-true local can go too. In the resolution list, string concatenation already yields a string, so the "as System.String" cast does nothing. The local width was just another name for the loop variable. In ShowCredits, foreach over the credits and crediticons arrays visits the same elements in the same order as the index loops. GUILayout.Label still gets a string or a Texture as before. IsLegal and IsBrowser can return their expressions directly.

For names, I pick ones that match their roles. difficulty is the 1-based offset added to the scheduled track and decremented to index championshipPrice and championshipAward. The comment that mentions "idk 1 to 3" needs the same rename or it will point at nothing. timeSinceLevelStart matches the five-second title logic. qualityLevel, resolution, credit, creditIcon and mainCameraMenu describe what each one holds.

Other work: the Escape chain continues past the Main branch. I need to check that no later branch still refers to pageogg, because removing the declaration would otherwise break compilation. I should also search the file for any other use of the old names.

A test, or at least a manual pass, should show that nothing observable changed. Escape from a running single-player game still pauses, and Escape on the start menu's main page still does nothing. Every page still draws its own view. Each Options tab still shows its controls. Picking a resolution still applies it, sets fullscreenMode, and stores it in savedRes, and unpausing in fullscreen reapplies it. The level title still disappears after five seconds. Starting the first championship race still deducts the price and sets PossibleReward for the chosen difficulty. Multiplayer with networkGameReady still goes to car selection.